When I edit a family's child and pick a different person in the choice dialog, then press Cancel, the child is replaced anyway. Cancelling the dialog should leave the child exactly as it was and should not mark the family as changed.

In the edit-child path, `chEdit.ShowDialog(this)` returns, and the code reads `toChoose[chEdit.chCs.SelectedIndex]` without checking `chEdit.ok`. The comment there assumes that an unconfirmed choice is the same as an unchanged one, and that is wrong. If the user moves the selection and then cancels, `oldref` and `newref` differ and the child is swapped. The fix is to return early when `!chEdit.ok`. The add path already checks `chEdit.ok`, but the dialog instance is reused, so `ok` may still be true from an earlier confirmation. I reset `chEdit.ok = false` before each `ShowDialog`, in both the add path and the edit path, rather than trusting that the Cancel handler clears it.

The test should drive the real modal loop. It uses a timer that fires inside the dialog, selects another person (P4), and clicks `bCanc`. It then asserts that the child's `rfr` is still P3 and that `red.clones` holds only F1, meaning no person records were cloned or touched.